The SPTX editor's reformat action ("format" in the context menu, plus its keyboard binding) runs off a command that only the SPTX editor uses, while the JS editor has its own reformat command. Both code editors should share one reformat command. Then bindings, shortcuts and menus line up across editors, and there are no longer two parallel command definitions to keep in sync.

Right now the SPTX editor does two things with SptxTextEditorCommands.ReformatCommand. It registers a CommandBinding on the TextArea's default TextAreaInputHandler, and it uses the same command as the Command of the Strings.StringFormat item in the RadContextMenu. The binding just forwards to the editor's own ReformatCommand. The JS editor probably defines the equivalent command in JsEditor.Commands.CodeTextEditorCommands. Sharing the routed command means any key gesture or menu wiring tied to it behaves the same in both editors.

The change is small. I switch both the binding and the menu item to JsEditor.Commands.CodeTextEditorCommands.ReformatCommand. Both places have to move together. If only the binding changed, the menu item would raise a command that nothing handles, and it would stay disabled. The handler body stays the same. I still need to check whether SptxTextEditorCommands is used anywhere else, and whether its input gestures differ, before retiring it. A test should confirm that running the shared command on the SPTX text area invokes the editor's ReformatCommand, and that the context menu item is enabled and triggers it.